The sensor trigger panel stores and reads its enabled/disabled checkbox under a generic value key that does not match the trigger-enabled setting in the element data model. The checkbox should load and save the sensor's trigger-enabled value, so the setting survives a reload and reaches whatever consumes it.

The panel's detail update reads m_virtualElement.GetValue(eValue.accValue, false) and runs the result through Convert.ToBoolean. The change handler writes ctrlStatus.Checked back under the same accValue key, then calls RaiseEventSave. The other panels are moving to element-level keys such as status, rgb, intensity, delay and temperature. So accValue is probably an old, loosely named slot rather than the setting the element actually carries for sensor triggering. I switch both the read and the write to eValue.VO_SENSOR_TRIGGER_ENABLED. Using the same key on both sides keeps a saved toggle visible on the next load.

I leave the conversion as it is. Convert.ToBoolean turns a missing value into false, which shows as unchecked. It still throws on text that is not "True" or "False", and I do not change that here. The handler still writes before it raises the save, and it still returns early under the same guard. Other places that read the trigger flag under the old key still need a look. A test should check three things: a stored true checks the box, a missing value leaves it unchecked, and toggling writes under the new key before the save event fires.